In the kitchen scene, if the jug is dropped somewhere else while it is still tilted over a glass, it stays crooked afterwards. The jug should stand upright again whenever a pour is cancelled partway, so it does not look broken on the table.

In InteractableServing, BackToIdleState clears IsBusy and resets the view's localPosition to zero, but not its rotation. Its own comment admits that the view can be left partly rotated when a pour is cancelled mid-tilt. So when the jug is dragged away from a glass while the tilt animation is still running, the view keeps whatever angle it had reached. The fix is to also set the view's localRotation to Quaternion.identity in the same IsBusy branch and update the comment. I am not starting a tween back to upright. A hard reset matches how the position is already handled, and the next drag or pour starts from a known state.

The kitchen test currently chains two quick drags, Glass2 then Glass1, which hides the problem. I will split them. First I drag the jug to Glass2 over 0.5, wait 0.5, and assert that Jug/View's localRotation equals identity. Then I drag to Glass1. Both glasses still have to end up showing water, and the jug still has to end empty.